The test scene builds Bob with his origin on the floor and an entity height of zero. The game's real sleepwalker has his origin one cell above the floor, and the route preview depends on that. Tests that need a correct preview, such as the loop test, have to re-rig Bob by hand. The test scene's Bob should match the real setup so every test runs on the true geometry.

Right now the scene helper puts Bob at Vector3.zero with entityHeight 0. His body collider is centred at 0.75, and his GroundCollider sits at 0.5 local. The Loop setup in PlayTests has to undo that. It moves Bob and the spawnpoint up to Vector3.up, recentres the body collider to -0.25 and drops the GroundCollider to -0.5. Only then does the route preview, which looks half a cell below the origin, run above the floor. That patch is local to one test, so every other test runs Bob in a pose the real game probably never uses.

I'd rather fix it once in the scene builder. A single BobHeight value drives the spawn position, Bob's position, entityHeight, and the collider offsets, which move down by the same amount. His body and feet stay where they were. Loop then keeps only its two walls. The other tests that check Bob's y need to add BobHeight. That covers the spawn override in GadgetTests, the falling, fan and jump assertions, and the level start position. Tests should pin Bob's resting y at floor plus BobHeight. The Loop test should still see the looped route preview without any re-rigging.